Settings changed in the application do not persist. Form positions and sizes, the splitter position, the last folder and file, the search and save-path options, and all translation and filter options revert to their previous values after a restart, because saving writes out whatever was originally loaded. The two filter options for single characters and isolated numbers are also never read from the global settings when the application starts. Saving should store the current in-memory values of every setting, and startup should load the two filter options like the others.

Right now Save() only calls appSettings.Save() and then goes on to write the global XML. The class keeps its working state in static fields such as _searchIDW, _frmMainSize, _translateNotes and _filterLayers. The rest of the program reads and changes those fields, but nothing copies them back into appSettings or globalSettings before the write. So each save writes the values from startup. On the load side, the block that copies globalSettings into fields covers TranslateDimensionTexts and its neighbours, but it does not read FilterSingleCharacters or FilterIsolatedNumbers. Those two fields therefore never pick up a stored value.

The simplest fix is to mirror the load. Before appSettings.Save(), I assign every app-level field back to its property. Before the global XML is written, I assign every global field back to its property. I also add the two missing reads to the load. I could instead make each property setter write straight to the settings objects, but that touches every property and spreads the persistence logic around. One place in Save() that mirrors one place in load is easier to check for gaps. The global assignments have to come before the XML write. The comment about the target path being re-read from the INI describes where the file goes, and I am leaving that behaviour as it is.

There are a few edge cases. _relevantColumns and _relevantProperties are arrays, so I join them with ":" and skip the assignment when they are null, so the stored value is not overwritten. I still need to check that the load splits on the same separator and handles an empty string, because a round-trip through an empty array could otherwise produce a single empty entry. The load block for fields like TranslateLeaderNotes, ModeliPropertyDefinition and TrimWhiteSpace lies outside the part I am working in. I should confirm that each property I now write is also read somewhere, or it will be saved and then ignored. I also need to confirm that each field's type matches its settings property, for example the location, size and path values.

A test should change each field in memory, call Save(), reload, and check that every value survives. That includes the two filter flags and the joined column and property lists. A separate case should save with null lists and confirm the previously stored values are kept.